The AiDataTests and SetsTests test classes each hold their own copy of an identical private helper that builds an in-memory zip of text entries. The duplication should go away so both suites share one helper, and a change to how test zips are built is made in one place.

Today AiDataTests and SetsTests each define a private static Zip method. It takes name/text pairs, writes each pair as a UTF-8 entry into a ZipArchive over a MemoryStream (with leaveOpen: true), and returns the bytes. The two bodies are identical, so they can drift apart if only one gets changed. I'll move the method into a shared internal static class, TestZip. It goes in the shared test-support file next to TempDir, which needs a System.IO.Compression using. Each test file then imports it with using static RalsaVex.Tests.TestZip. That way the existing Zip(...) call sites compile unchanged, with no Zip-qualified prefix and no base class forced on the tests.

The method body and signature stay the same, so behaviour is unchanged. The zip is disposed before ToArray, which means the central directory is written first. Afterwards I should check whether the ZipArchive and Encoding usings in the two test files are still needed elsewhere in each file. There is no new test. The existing package tests in both suites already exercise the helper.